Swinging a pick or axe at a resource node gives no impact effect when the blade lands. Chopping a log that stays in one piece updates it in place but gives no knock, so it looks inert. Each successful strike should show visible impact on every client at the moment of landing, and a struck log should be nudged away from the chopper.

For node work, the handler broadcasts `PlayerAction` and then waits 0.55 s before calling `Work`. It never calls `ImpactEverywhere`, though log chopping already uses it. I'll pull the delay into a constant so the impact and the `Later` callback share one number. I'll call `ImpactEverywhere` with the node id, the struck point, an origin of the player's position raised by 1.3 units, Stone for "pick" and Wood otherwise, and that same delay. The impact then lines up with the landing instead of firing at the call. Whether `ImpactEverywhere` really schedules by its last argument still needs a check.

For logs, when the remainder is still one contiguous run, the code only calls `SetLogEverywhere`. I'll also call `Main.Terrain.PushLog` with the log id, the hit point, and the direction from the player to the hit. The split and removal branches stay as they are. A test should check that stone and wood are chosen correctly and that the push points away from the player.